The model properties dialog can show a metabolite's formation fraction values in the wrong slot, or leave a slot empty, because slot controls are not reliably matched to the metabolite's position. Each metabolite should fill only its own numbered slot.

Right now the loop over myMetFFArray counts metabolites from 1 in mynum. For each one it picks the controls in grbMetFF whose Name ends with mynum.ToString. That suffix match is fragile. Metabolite 1 matches any name ending in "1", so it would probably also pick up controls of slot 11 or 21. Names whose last digit is not the slot number are picked up by the wrong metabolite or missed. The slot controls carry a zero-padded number after "MetFF", such as "...MetFF02...". So matching on the trailing digit does not follow the naming at all.

I match on Contains("MetFF" & mynum.ToString("00")) instead. That ties the choice to the slot number inside the name and not to the name's last character. It also handles the padding, so metabolite 2 looks for "MetFF02". I still need to check that every control in grbMetFF follows this "MetFF" plus two-digit pattern. A control named another way would now go unmatched. A test should load a model with several metabolites and check that each slot's controls hold only their own metabolite's values.